In the quest-accept handling of GuiDialogOptionPanel, the local holding the split pieces of `questDef.itemOnAccept` is called `assets`, although each piece is an item id passed to an ADD_ITEM action. Give it a name that says what it holds. Behaviour must not change.

When a quest option is built and `questDef.itemOnAccept` is valid, the code splits that string on commas. It then creates one `ActionDef(ActionDef.ADD_ITEM, piece, "1")` per piece and adds each one to `questOption`. The array is named `assets`, which suggests resource files rather than item identifiers, so a reader has to check the ActionDef call to learn what the pieces are. I am renaming it to `itemIds`. This fits the comment just above, which already talks about item names. It also matches the wider renaming pass, such as `item2` becoming `section` and `num2` becoming `age` in MeshTrail.

This is a pure rename. The split still happens on ',' with no trimming, so the spaces around commas stay in the names, as the comment says. Every id still gets quantity "1", and the loop bounds are unchanged. I am deliberately not adding trimming or handling for empty entries, because that would change behaviour. Nothing outside this block refers to the local, so no test is needed beyond confirming that the file still compiles.